The graphics tests for spider legs and bundle bends check too little. The spider test only counts the leg lines. The bundle test only counts arcs, asks for "at least four" side lines, and requires every arc point to sit somewhere near the middle point. So a bend drawn about the wrong centre or at the wrong radius, sides that don't meet their arcs, or legs of the wrong length would all still pass. I want these tests to pin the actual geometry, so that regressions in how legs and rounded bends are drawn are caught.

The spider assertion only checks that two lines are drawn. It says nothing about where they go. The label-text and bounding-box checks around it constrain the drawing as a whole, not each leg. I'll keep the count implicitly by comparing the sequence of leg lengths, each the distance between the line's two points rounded to three places, against two values of 5.0. That catches a leg that is shortened or doubled, and rounding absorbs float noise.

The bundle test is weaker still. Any arc point within 0.02 of (0.1, 0, 0) passes, and that is about the bend radius itself, so an arc centred on the corner would pass. The sides only have to produce four or more lines. What I actually expect is a fillet. Both sides should be arcs about one shared centre, found the way a bend of radius r is tangent to both legs. With the path running along the x axis and then turning toward (0.2, 0.08), the centre sits 0.02 above the axis. It is pulled back from the corner by 0.02·tan(θ/2), where θ is atan2(0.08, 0.1). I'm inferring a bend radius of 0.02 from the old arc check's "within the bend radius" tolerance, and a half-thickness of 0.005 from the existing box check, which wants min Y at −0.005. The inner and outer arcs should then lie at 0.015 and 0.025 from that centre.

Each arc has three points, so sorting all arc-point distances and comparing them to three 0.015s followed by three 0.025s also pins down that there are exactly two arcs. That means the old count check can go without losing anything. Rounding to four places keeps the comparison exact enough.

For "joined by lines" I want real continuity rather than a line count. Some line must end at each arc's first point and some line must start at its third point, within 1e-5. That encodes the drawing order of side, arc, side. If the implementation emits segments in the other direction, this check will show it, and that is worth knowing. The end-to-end box check below stays as it is. The empty bundle and the bare spider checks don't change either.